GHCLENT's methods carry names unrelated to what they do. getgoods removes an entity's tag, getdoors reads it, getcpus writes it, and getroads/getblocks test its type. This misleads anyone reading the removal code and the header comment. The methods should have names that describe their behaviour, used consistently everywhere.

The grid's removal handler walks selectedIndices from the last to the first. It skips any index outside kzxs and, for each valid one, calls kzxs[removeIndex].getgoods() before RemoveAt. The file's header comment describes the same flow. Elsewhere getgoods is called after a tag check, for example when an entity is taken out of the ZH groups. That means its real job is to clear the entity's tag, but the name says nothing of the sort. The same holds for getdoors (reads the tag), getcpus (writes it), pushzhs (reads the entity), getrobots (sets the type) and the type predicates. Wrapping each method in a well-named alias would leave two names for one thing. I would rather rename them outright across every caller.

In this file only getgoods appears. I rename the call and both comments that mention it to clearTag. The reverse loop, the bounds check and the rebind stay as they are. The other call sites move to readTag, writeTag, readEntity, setType, isZH, isBuildingSingle, isBuildingAxis, isDim and isOriginLocateLine. GHCLENT itself needs the matching renames. A search for the old names should come back empty, so that nothing compiles against a stale one. Removing rows should still clear each chosen item's tag exactly as before.